In the GPS picker's edit flyout, pressing Escape does nothing today. The only way to dismiss the flyout without saving is the cancel button. Escape should close the flyout and discard the edit, just as cancel does, so keyboard users can back out quickly.

GpsPicker opens and closes its edit flyout through visual states. CancelButtonOnClick moves to FlyoutHidden with VisualStateManager.GoToState and saves nothing. No handler listens for keys, so Escape goes unused and a keyboard user has to reach for the cancel button. The simplest correct behaviour is to send Escape through the same state change cancel uses. I'll add an OnKeyDown handler that checks for Key.Escape, goes to FlyoutHidden, and marks the event handled so parent controls don't also react to it. I'm not calling the click handler itself because its body may do more than hide the flyout. A map layers view gets a similar Escape handler for leaving its drawing tool.

The handler still has to be wired to the control's KeyDown in the XAML template, which probably sits in another file. One edge case is that KeyDown only fires when focus is inside the picker. A bubbling handler could also miss Escape if a child text box swallows the key first. Tests should check that Escape hides the flyout, leaves the value unchanged, and sets Handled, and that other keys pass through untouched.